The wheel slice control in EVTEVO.WpfControls.Wheel does not update on screen when its shape properties change after it has first been displayed. Setting or animating Center, InnerRadius, OuterRadius, StartAngle or EndAngle at runtime leaves the old slice drawn until something unrelated forces a new layout or redraw. Each of these properties should make the slice redraw at its new shape and size straight away, so that bindings and animations on a wheel work as expected.

Right now four of the five shape properties of WheelSlice are registered with plain PropertyMetadata. Only InnerRadius, OuterRadius, StartAngle and EndAngle get defaults, and Center gets no metadata at all. So WPF does nothing to layout or rendering when one of them changes. The slice's geometry is built from these values, so a new value is stored but nothing is invalidated, and the old shape stays until some other change triggers a pass.

The fix that fits the WPF model is to register each property with FrameworkPropertyMetadata using AffectsMeasure and AffectsRender. The geometry changes both the desired size and the drawing. A single shared constant for the option pair keeps the five registrations the same. I could add PropertyChangedCallbacks that call InvalidateMeasure and InvalidateVisual by hand, but that repeats what the metadata flags already do. The defaults stay as they are: 0.0, 1.0, 0.0 and 90.0, with Center explicitly default(Point), which matches its current implicit default. The DefaultStyleKey override stays as it is.

I should check whether the class derives from Shape or another element that has a cached geometry. If it caches the geometry in a field, that cache must also be reset on change, or the new flags will only redraw the stale shape. A test should set each of the five properties on a measured slice and assert that IsMeasureValid becomes false and that the new desired size or rendered geometry follows the new values.